Accounting rules for requisition items that reference @VL_DESCONTO_BAIXA are not zeroed out as they should be. Instead they are turned into a column name that doesn't exist, VL_DESCONTO_RATEADO_BAIXA, so those rules break. The settlement discount should evaluate to 0 for these items.

ObterRegraAjustada rewrites placeholders with a chain of plain string Replace calls. The chain replaces "@VL_DESCONTO" with VL_DESCONTO_RATEADO before it reaches "@VL_DESCONTO_BAIXA". Replace matches substrings, and the shorter token is a prefix of the longer one. By the time the "@VL_DESCONTO_BAIXA" → "0" step runs, the text already reads VL_DESCONTO_RATEADO_BAIXA and nothing matches.

The chain already depends on order for this kind of clash: "@VL_DESCONTO_RATEADO" sits before "@VL_DESCONTO". So I'll follow the same pattern and move the BAIXA replacement ahead of both discount replacements. That is simpler than switching to regex word boundaries or sorting tokens by length, and it keeps the style consistent. Other entries that share a prefix, such as @VL_FRETE_AP and @VL_FRETE_NF, may need the same check.

The test should feed "@VL_TOTAL_ITEM_PRODUTOS_SERVICOS-@VL_DESCONTO_BAIXA" to the requisition-items rule, probably this class. It should assert the result is "VL_PRODUTOS_SERVICOS-0".